CantReplaceWarningSwallower.PreprocessFailures carries leftover locals: two empty lists and a transaction-name read that is never used. The method should depend only on the failure messages it actually inspects, and its tests should not have to supply a transaction name to build the accessor.

Right now PreprocessFailures builds `successMessages` and `failureMessages` lists and reads `failuresAccessor.GetTransactionName()` into `n`, but the part of the method I work with uses none of them. The loop only walks `GetFailureMessages()` and decides based on how many resolution types each message has already attempted. Removing those locals leaves the behaviour unchanged and drops the dependency on the transaction name. Since the preprocessor no longer asks for it, the test double for `FailuresAccessor` no longer needs a name argument. I'm probably changing that fake so its constructor takes only the message array, and then dropping the `"t"` argument in this test.

The test should still cover the outcomes it checks today. It takes the returned `FailureProcessingResult` as a string and checks whether the "Cannot resolve failures - transaction will be rolled back." dialog appears. It exercises this with the `CannotMakeTypeCB` id against a random one, across different attempt counts. Other call sites of that fake constructor need a look so they all match the new signature.